The report editor and the code around it are full of leftover clutter that makes them hard to read. There are ternaries that assign the property inside both branches and then assign the result again. There are boolean checks wrapped as `? true : false`. Locals get set to null just before they go out of scope. Arrays are copied twice over. There are a `{ "Format" }` array and dimension arrays that nothing reads. This noise hides what the handlers actually do and invites mistakes. I want the redundancy cleaned out so the code says plainly what it does. Behaviour must stay exactly the same.

In the save paths, both `Raport.Property` and `ttt.Property` are set through a conditional whose branches themselves assign the property, for example `Raport.Property = "Chart"`, and the whole expression is then assigned back to the same property. It works, because an assignment expression returns its value, but it reads like a bug. The `IntegratedWindowsAuthentication` lines wrap `IsChecked == true` in `? (bool?)true : (bool?)false` in one place and `? true : false` in the other. `IsChecked == true` is already a bool. It still converts into the property whether that property is `bool` or `bool?`, since the existing `? true : false` form already compiles for `ttt`.

Several handlers end by setting a local to null, such as `p = null` and `myAttributesSelectedItem = null`. That does nothing for garbage collection of a local that is about to fall out of scope, so these lines can go. Before I remove the `myAttributesSelectedItem` ones I need to confirm it is a local and not a field that other code checks for null. The way the removal sits inside the try blocks suggests it is declared locally, but I should check the declaration.

`DisplayExtract_Click` and the handler that sets the wait cursor both build `items`, copy it with `ToArray()` into `names`, do the same for `items2`/`names2` and `items3`/`names3`, and declare `subTotalToRemoveFromQuery = { "Format" }`. `Cast<string>().ToArray()` already returns a fresh array, so the second copy is wasted work. In `DisplayExtract_Click` only `names` and `names2` feed `MyUnionList`. `names3` and the "Format" array are never read there, so they go. The other handler keeps `names3`, because its later code probably uses the dimensions. I will look at the rest of that method to be sure. If `subTotalToRemoveFromQuery` turned out to be used, the compiler would tell me at once.

I am doing the same sweep in the neighbouring files so the codebase stays consistent. The PreChartTable caller builds `att`, copies it, and then reassigns `att` to a "Format" array that nothing uses. The chart builder has the same "Format" array plus `int r = ii` style temporaries around increments. Other spots concatenate debug strings through throwaway locals, and `Convert.ToInt32(0)` and a `(double)` cast on a division that is already double can go too. In the pivot builder, `chart1row[...] = 7` is overwritten on the very next line, so it can go. `Table22` is created and then immediately replaced, so that method can return `ChartTableData` directly. In each case I keep the surviving expressions exactly as they were, so output and debug console text stay the same.

The main edge case is evaluation order. `Cast<string>()` throws if a list box item is not a string, and that stays true, because I still cast the same collections. Dropping the `Wymiary` cast in `DisplayExtract_Click` does remove a possible throw from a non-string dimension item, but that is a path no one should rely on. The null assignments happen inside try blocks, so removing them doesn't change which catch fires.

Nothing here adds behaviour, so a test should pin down sameness. With "ShowAsChart" checked, the saved report should have Property "Chart", and an empty string when unchecked. IntegratedWindowsAuthentication should match the checkbox in both save paths. `MyUnionList` should still be the union of the attribute and value list items in order. The chart table output for a sample report should be identical before and after.